The unsubscribed skins collection should always stop loading once the mod database has nothing more to give. An empty page has to count as the end in every case, even when the mod service reports a page size of zero. Otherwise the collection never reaches Full and keeps asking for more pages.

Right now the load callback fills the dictionary and then decides the state from one test: a page shorter than modService.MaxItemsPerPage sets CollectionState.Full, and anything else sets Loaded. Count is an int and MaxItemsPerPage is a uint, so an empty page is already "shorter" whenever the page size is positive. That covers a database whose size is an exact multiple of the page size: the last full page gives Loaded, and the next, empty page gives Full. The gap is a service that reports MaxItemsPerPage as 0. Then 0 < 0 is false, an empty page sets Loaded, and the collection never ends.

I'll make the end-of-database intent explicit by treating items.Count == 0 as Full before the length comparison, and I'll update the comment to say so. I don't want to trust the service's page size alone. Nothing else should change: Full still skips onLoaded, and the promise still resolves with the loaded skins. A test should use a workshop that lists two per page with exactly two mods published. It should check that the first load leaves the collection Loaded and the second, empty load leaves it Full. A second case should check that a zero page size with an empty answer also ends in Full.